The scene's debug description leaves out the sound line entirely when the music player has no clip. That hides the last sound effect, and a clip that is loaded but stopped is still reported as a song. The description should always report sound, and say when no song is playing.

Right now the description adds the sound line only when a MusicPlayerBehaviour exists and its audio has a clip. Two things go wrong. If no clip is loaded, the effects part (the last one-shot name and volume from the AudioSourceBlueprint) disappears along with it, even though effects can still play. And if a clip is assigned but not playing, the line still says "song '…' at volume", which is misleading when you read the output to find out what the player hears.

I'll gate the line on the music player existing and nothing more. Inside it, I'll switch on music.audio.isPlaying. When it is playing, the line shows the clip name and volume. Otherwise it shows "no song". The last-effect suffix stays as it is. Checking isPlaying instead of the clip being non-null also makes the output match what is audible, and it probably keeps the clip access safe, since a source normally can't play without a clip. A test should check that a scene with stopped or absent music reads "no song" while still reporting the last effect, and that a playing song still shows its name and volume.